The bridge server's print handler and report search are hard to read. The print handler calls its decoded bytes a PDF, but they are loaded as a raster image. Its margin values carry a "Px" suffix even though they are not pixels, and nothing says which one is the side margin and which one is the top margin. The report search route also stores its result in a temporary variable that serves no purpose. I want these names to say what the values really are, with no change in behaviour. Printed output and search results must stay exactly as they are.

In the print handler, the property named by StringTable.GetString184() is read from the JSON as a base64 string and decoded into a byte array named pdf. That array is wrapped in a MemoryStream and passed to Image.FromStream, which only accepts raster formats. A real PDF would fail there. So the name tells a maintainer the wrong thing about the payload the client is expected to send. Renaming it to png matches how it is actually consumed. I'm inferring PNG as the common case; the code itself accepts any format GDI+ can load.

Inside the PrintPage handler, marginPx is ToHundredths(4) and topPx is ToHundredths(margin). ToHundredths is also used to size the PaperSize from width and height, whose defaults are 210 and 297. So it probably converts millimetres to hundredths of an inch, and these values are in printer units, not pixels. The first one is used on the left and right, and also at the bottom: usableHeight subtracts it after the top margin. The second is only the top offset. I'll call them sideMargin and topMargin. Strictly, sideMargin also covers the bottom, but it is the fixed small border, as opposed to the caller-supplied top. The arithmetic is unchanged: usableWidth and usableHeight are clamped with Math.Max(1, …), the scale is the smaller of the two ratios, the image is centred horizontally from the side margin, and it is drawn at the top margin.

On the search route, the filtered list goes into a local named reports and is immediately assigned to payload. Assigning the ToList result straight to payload removes that step. The filter stays the same: a blank or whitespace key matches everything; otherwise the key must appear in Customer or FormNo, case-insensitively. Results are capped at 500 by Take(500). I need to check that payload's declared type accepts the list without a cast. It already received reports, so that should hold.

I'm deliberately not restructuring anything else. I considered pulling the margin math into a helper, or renaming the JSON property keys. Both would touch more surface, and the keys come from StringTable lookups the client depends on, so they must stay as they are. No other file should need changes, because every renamed symbol is local to its method.

Since this is behaviour-neutral, tests should pin the current results. For the search route, a blank key returns up to 500 records, and a key matches by customer or by form number regardless of case. For printing, the draw rectangle for a given page size, margin and image size should come out the same as before. That means checking the scaling and centring, including an image much wider than tall and the default margin of 20. An invalid printer name should still raise the "printer unavailable" error.